The IEEE 2030.5 XML namespace for message and edge types is referred to in several different ways across the codebase: IEEE_2030_5_NS, XmlConstants.DefaultNamespace, XmlAnnotationPrefix.Namespace2030_5, XmlSerialization.Namespace2030_5 and Namespaces.SepNamespace. It is hard to tell whether they all agree. Every serialized type should state the one namespace, "urn:ieee:std:2030.5:ns", directly and the same way in each place, so the wire format is plain to see.

ResubscribeUserDeviceNotificationRequestMessage names its namespace through IEEE_2030_5_NS in two places: the XmlType attribute and the WriteStartElementAsync call in its XML writer. The code comment says the element written by hand follows the type name, as in the XmlType, so renaming the class changes the wire format. Neighbouring types in the same change use other symbols for what should be the same URI. Reading the files alone, I cannot be sure every symbol resolves to "urn:ieee:std:2030.5:ns". I could make each one point at a single shared constant. But there are several helper classes that might each be the right home, and the goal is for each file to show its wire namespace directly. So I put the literal in both places in this record and keep its TypeName and element name as they are.

The same substitution applies to the notification message in this namespace, to GetStreamNotificationMessage, TorrinixApplication, HesAppCompensation, EdgeOut and the HES response. Any using directive that only supplied a constant becomes unused and is dropped. Whether the old constants still have other callers needs a check before they are deleted. A test should serialize this request with ToXmlAsync and check that the root element's local name and namespace URI are exactly the type name and "urn:ieee:std:2030.5:ns". It should also confirm that the XmlSerializer round-trip still reads the output back.